The case-job tests have good helpers that import a synced or plain transcript for deponent John Doe, build a designation list from a page/line range, and run an export the way ExportCommand does. Only CaseJobsTests can use them. New test classes need the same setup: one for record loading with plugin and MCP reads, one for image and media export, and one for plugin samples. Each would otherwise copy the setup by hand. The helpers should be shared so every test sets up the case the same way.

Right now CaseJobsTests declares ImportTranscript, Designate and Export as private static. ImportTranscript answers the transcript-info dialog with John Doe and imports page 7, text or synced XML. Designate makes a DesignationScript with the case's repository and gets ITranscriptToolkit from the app. Export builds an IExportContext from a clone of the app's export settings and gives back the files written. The new RecordLoadingTests needs exactly this sequence: import synced, designate 7:3 to 7:5, then export as text and as closed captions. It then checks that a designation list read the way the media tree reads it still exports its ranges and captions, and that plugins and the MCP tool see "Doe, John".

I'll raise the three helpers to internal and call them as CaseJobsTests.ImportTranscript and so on. I could move them into a separate fixture or base class. That would mean moving code and touching every existing caller for no gain. Widening visibility keeps one definition. Internal is enough because every caller is in the same test assembly. Nothing about their behaviour changes, so the existing CaseJobsTests tests keep their meaning.

One caveat: ImportTranscript sets app.Navigation.Answer. A caller that needs its own dialog answers afterwards has to set them again. The new classes open cases, which write the recent-cases settings file, so RecordLoadingTests runs in a non-parallel collection. The tests should pin the text export's "7 3 7 5", the caption text, the plugin's "7:3-7:5" range, and the deponent string in the record JSON.